Some casts in the codebase do nothing. An example is a `(string?)` on one branch of a conditional whose other branch already gives a `string`. They clutter the code and probably trigger redundant-cast analyzer warnings. These casts should go, and behaviour should not change, so builds stay clean and the expressions read more easily.

In the configuration save path, the `nombre` parameter for `GuardarFila` is built with a conditional. It yields `(string?)null` when `req.Nombre` is null or whitespace, and otherwise `req.Nombre.Trim()`. The trim branch already has type `string`, so the compiler infers the conditional's type from it, and a bare `null` converts fine. The cast adds nothing. After it is dropped, the anonymous object's `nombre` property stays typed as string, and Dapper binds the same value. I leave the `(int?)null` in `pin` alone, because there the other branch is an `int` and the cast is what makes the conditional nullable.

The same cleanup applies elsewhere. In the pipeline duplicates detail, `existente` on the visible branch can lose its cast if `dup.Nombre` is already a string. The other branch still has to match the anonymous type's shape, so I keep that one. In the contabilidad helpers, the `(dynamic)row` casts probably go only if `row` is already dynamic, which I need to check. A test that saves with a blank name, checks that null is stored, and checks that a padded name is trimmed pins the behaviour down.